A tap on a prefab child row can send its scene manager nothing extra, the object's name, or one integer with "method:N". Some buttons need to send string arguments instead, and a tap cell like "method:a|b" now throws when the row is read. Such rows should instead send the strings a and b to the method.

Right now the tap cell is split on ':'. When there is a second part, it goes through int.Parse to become the button's arg. So any value that is not a number throws while the prefab is being built. The header comment only documents the empty, bare-method and "method:N" forms. The button's BtnMng already has an Argument_strArr field, so I can fill that with the values instead of inventing a new channel.

Instead of adding a new separator or a new column, I'll keep the one tap cell. If the part after ':' parses as an integer, it stays the integer arg exactly as now. Otherwise arg is null, and the part is split on '|' into Argument_strArr. The ObjectName data type is still set only when there is no argument. One edge case is that a single non-numeric value, with no '|', becomes a one-element array. Another is that any string that parses as an integer is still read as a number. The doc comment needs the new form added.

A test should check four things:
- "m:3" still passes arg 3.
- "m:a|b" builds without throwing and sets Argument_strArr to a and b.
- A bare "m" still sets ObjectName.
- Whether BtnMng actually sends Argument_strArr when no int arg is given still needs a look.